In the treant log projectile's periodic damage-area spawn, the spawned object is held in a local named `gameObject`. Inside a MonoBehaviour-derived class this shadows the component's own `gameObject` property, which makes the code confusing and easy to misuse. The local should get a clear, descriptive name, with behaviour unchanged.

When `m_areaCount` exceeds `m_areaCooldown`, the projectile spawns `m_damageArea` through `CNetwork.Instantiate`. The spawn point is projected onto the floor and lifted 0.6 units, and the area faces along `transform.forward`. The code then activates the area's `CDelayedDestroy` with 8 and resets the counter. The spawned object is cast to GameObject and stored in a local called `gameObject`. That hides the inherited `gameObject` member of the component. Anyone adding code later in this block could easily reference the spawned area while meaning the projectile itself, or the reverse.

Renaming the local to `damageArea` matches the prefab field it comes from and removes the shadowing. I'm keeping the change purely to the name. There is no reason to change the cast, the spawn position, the rotation or the destroy delay. The variable is scoped to this block, so only its two uses need updating. No test should see a difference: an area should still spawn on each cooldown expiry and be destroyed after the same delay as before.